The powder snow volume never shows up. The component has its camera hook and passes, but nothing ever loads its shader assets or makes it ready, so it draws nothing. When it is enabled on hardware that supports it, the volume should set itself up and render. If its assets are missing, it should say so plainly rather than failing silently.

The component already has a `BeginCamera` callback that gives the march and composite passes to game and scene-view cameras with a URP renderer, and a `MakeNoise` helper that builds and applies a texture. Nothing acquires the resources or subscribes the callback, though, so `ready` never becomes true and the volume stays dark. I'll set it up in `OnEnable`. It returns early when already `ready` or not `Supported`, which guards against doing the work twice. It loads the compute shader and the march shader from Resources under Powder. If either is missing, it logs a warning and stays not ready, so a build without those assets degrades quietly instead of throwing. Otherwise it builds the material, a 32-size noise texture bound to `NoiseTexId`, and a `MarchPass` and `CompositePass` that share that material. It then hooks `RenderPipelineManager.beginCameraRendering` and sets `ready`.

Because `OnEnable` subscribes, the matching teardown (unsubscribe, destroy the material and noise, clear `ready`) probably belongs in `OnDisable`, and it still needs a look. Tests should cover three things: a missing asset leaves `ready` false and registers no hook, enabling twice adds no second subscription, and disabling then re-enabling ends up with exactly one live subscription.